The guide test that checks whether the programme description is drawn in blue counts only pixels that exactly equal pure blue. It is too lax in its threshold and misses blue text rendered with slightly different shades. The test should reliably confirm that a real amount of blue description text appears.

Right now the test renders Guide into a bitmap with DrawToBitmap. It loops over every pixel and counts those whose ARGB equals Color.Blue exactly, then asserts more than 20. Text rendering can smooth glyph edges, so many pixels of blue text are probably not exactly pure blue. An exact-match count then mostly sees only a few solid pixels. A threshold of 20 is also low enough that a stray blue element could pass without any description being drawn.

I'll count pixels by a colour range: B above 200, R below 80, G below 80. This catches near-blue text shades while still leaving out greys and whites. I'll raise the threshold to more than 100 and make the message say "no description drawn in blue". Walking Enumerable.Range over width times height keeps it to one expression. A test should fail when the description isn't drawn, and pass for normally rendered blue text.